Importing stiffener definitions from a spreadsheet in the strength assessment module still writes into the panel's private stiffener collection using the old stiffener fields. The rest of the module now reads stiffeners from the project's shared library, for example the stiffener name lists built from each stiffener's description. Imported user-defined stiffeners therefore never appear where the rest of the module looks for them. After an import, the new stiffeners should be in the project library. They should keep or receive unique IDs, carry the correct profile type, dimensions and names, and refresh anything bound to the library list.

Today the import method starts from _paneldata.StiffenersCol, the panel's own collection. It scans the existing entries for the highest StiffenerID to seed StiffMaxId, then walks the spreadsheet rows. Each row keeps its ID from column 0 if that ID parses and is not already taken. Otherwise it gets the counter. Only rows whose column 3 contains "user-defined" are filled in. For those rows, column 2 picks the profile code and fixed columns supply the dimensions. All of this goes into flat fields such as fc_Tf, fc_Hw, fc_Bf2 and fc_nam. When at least one row is valid, the method replaces StiffenersCol with a fresh ObservableCollection and raises a change on the panel.

The cause is that the data model has moved and this method has not. Other parts of the module now go through ModelManager and read stiffeners by Description.Value, for instance GetProjectStiffeners when they build the stiffener name list. The StiffenersModel they use exposes wrapped properties such as StiffProfID, ProfileType, TF, BF, TW, DW, B1F, R1 to R3, Alpha, Type, Country and Description. So the import has to target ModelManager.GetProjectLibrary().StiffenersList and write through those .Value setters. I could keep filling the panel collection and copy it across to the library afterwards. That would keep two lists in sync for no gain, and the panel list is no longer what consumers read. Writing directly to the library is simpler.

The field mapping needs care, because the names do not line up one to one. Hw becomes DW, Bf2 becomes B1F, and Rf, R and R2 become R1, R2 and R3. The frame angle becomes Alpha. The display name "Flat Bar", "Jumbo Bulb" and so on goes to Type. The free-text column 4 goes to Description, which is the field the name lists show. StiffenerFrom becomes ResourceType, and the material type becomes Country. The profile enum switches to values named after the spreadsheet codes: FLAT, BTEE, UTEE, HOLB, JBLB, NTEE, LANG, EANG, UANG, AOTE and AOFB. PMA still maps to the same type as AOFB. The column choices stay exactly as they are. NTEE and AOFB read B1F from column 10, while UTEE, AOTE and PMA read it from column 9. The shared tempDouble carry-over also stays as it is.

For IDs, the max scan reads StiffProfID.Value on each library entry. The reserved-ID list now takes si.StiffProfID.Value directly instead of falling back with ?? default. I need to look at whether StiffProfID can be unset on an existing library item. I also need to check whether the comment about .Value throwing still describes the wrapper's behaviour. The counter still advances for every row, kept or not, and skipped rows still reserve their ID.

At the end, the library's StiffenersList is replaced with a new ObservableCollectionExtention built from the updated list. OnPropertyChanged("StiffenersList") is raised by name so that bindings to the library refresh. The list I add to is still the live library list, so the adds mutate it before the rewrap, as they did with the panel list. The file needs using directives for Csrs.DataModelModule and Csrs.Common.StructuralObjects. Callers that read _paneldata.StiffenersCol after an import probably need a look.

A test should import a sheet that mixes user-defined and other-source rows, duplicate and non-numeric IDs, and an unknown code. It should check that only the valid user-defined rows land in the library list, and that their IDs are unique and follow the counter rules. Each code should set the right ProfileType, and PMA should come out as AOFB. Dimensions should come from the expected columns, especially B1F for NTEE versus UTEE. Type and Description should hold the expected text. The named property change should fire only when some row is valid.